When the last saved donor pack run does not appear on the donor pallet just loaded, the Donor Pallet Lines grid tries to select a row past the end of the table. It should fall back to selecting the first line, as it already does when no pack run is remembered.

Today, when mszLastDonorPackRun is non-empty, the code loops over the rows of the Lines DataTable and increments nRowIndex until it finds a PackRun match. Then it calls grdDonorPalletLines.Select(nRowIndex) unconditionally. If no row matches, nRowIndex probably ends equal to Rows.Count, one past the last row, so Select gets an index that is out of range. This is likely when the operator scans a pallet that never carried that pack run.

The simplest fix is a bounds check after the loop. If nRowIndex is below Rows.Count, I select that row. Otherwise I set CurrentCell to New DataGridCell(0, 1), the same as the empty-memory branch, so both "no match" cases behave alike. I also update the comment to say so. Tests should cover three cases: a match on a later row, no match on a multi-row pallet, and a match on the last row.